The welcome/info web part's rendering code has accumulated dead weight that makes it harder to read and maintain. A query-string value is read and never used, a local exists only as an alias of the server time, a boolean wraps a single comparison, an always-empty style fragment is concatenated into the photo markup, and several string values are pointlessly passed through ToString(). I'd like this cleaned up so the rendering path is easier to follow. The rendered output, including all placeholder substitutions, the greeting choice and the photo layout, should stay exactly as it is now.

The rendering method builds a literal string and substitutes placeholders such as {date}, {time}, {ip}, {ip2} and query-string keys. It carries several leftovers. Early on it reads the "wp" query-string value into pagesrc, and nothing uses it. After getting CurrentSPTime from SPUtility.GetServerNow, it copies it into LocalSPTime and uses only the copy. The trace line labels that copy "UTC Date", but no conversion happens, so the label is wrong. In ReplaceNoCase, a bool called contain holds ipos >= 0 and is tested once. In the photo table, floatside is set to an empty string and then concatenated into the img style.

None of these change behaviour, which is exactly why they are confusing. A reader expects LocalSPTime to be a converted time and floatside to be a layout option, and neither is. My plan is to remove each one and use the real value directly. CurrentSPTime takes the place of LocalSPTime in the {date} and {time} substitutions, in the trace output, and in the hour checks that choose among ws[0], ws[1] and ws[2]. Those checks still split the day at hour 12 and hour 18. The "UTC Date" trace label stays as it is. Renaming or fixing it is a separate decision, and I don't want to change trace output in a cleanup.

The ToString() calls are a little different. ServerVariables and QueryString indexers already return strings, so calling ToString() adds nothing except a NullReferenceException when the key is missing. Dropping them means a null value goes to string.Replace as the replacement, and Replace treats a null replacement like an empty string. HtmlEncode accepts null as well. So "Remote_Addr" and each query-string key behave the same whenever a value exists. When a value is absent, the placeholder now becomes empty instead of throwing. For the query-string loop, the keys come from the collection itself, so a value is normally present. A key with no value could still come back null, and it also becomes empty now instead of throwing. {ip2} is already guarded by a null check, so it only loses the redundant call.

I thought about going further. I could turn the trace concatenation into a StringBuilder, or fix the HttpContext.Current versus this.Page.Request inconsistency. Both are larger changes that touch behaviour and risk regressions in a web part that has few tests, so I'm keeping this pass to pure removal. I also keep `newString ?? ""` in ReplaceNoCase. Insert would throw on a null argument, so that guard is still needed.

Nothing else has to change. Every removed local is used only inside this file's methods, and the field and method signatures stay the same. I should search the project once to confirm nothing refers to pagesrc by reflection or through a partial class, though that seems unlikely for a local variable.

For tests, I'd render with a fixed server time and check that {date} matches the configured dateFormat and {time} matches ToShortTimeString. I'd check that a time before 12, one from 12 up to 18, and one at 18 or later pick the first, second and third greeting. I'd confirm the photo table's img style is photoWidth followed directly by "padding-top:5px". Finally, ReplaceNoCase should still replace only the first match, ignoring case, and should handle a null newString.